When the key cursor sits on an empty grid cell and the user presses the open button, the program opens some other photo, one that can come from a different table, instead of opening nothing. It should open the element under the key cursor. If there is none, it should open the selected element, and if neither exists it should open nothing. Two smaller problems come with this. The mode and view names are hard to read on the dark tab strip. The view label shows placeholder text at startup, and a newly shown mode window may not be painted before the switch happens.

Today the open handler asks m_gridView.GetFocusedObjectExcludeObjects with an empty exclusion list. That method probably falls back to whichever object the grid considers nearest, so an empty cell beside a lone photo still resolves to some photo, possibly one in another day's table. The cleaner rule is to trust GetItemOnKeyCursor first. If it returns an item, I open that item's MediaObject. Otherwise I take the first entry of ObjectLibrary.SelectedObjectSet. Otherwise I do nothing. I also set PropertyProvider.SourceObject to the target before calling Open, because the preview window reads the provider's object and would otherwise show the previous one. Picking "first" from a set is arbitrary when several are selected, but any choice is better than a neighbour from another table.

While I'm here I set the tab panel's ForeColor to white so the names show on the black background. I clear ViewNameLabel's designer text. I also replace window.Update() with Application.DoEvents() so the mode window actually paints before switching. DoEvents allows re-entrancy, so that call site still needs a look. The test should put a single photo in the date list view and move the cursor right onto the empty cell. Opening there must show no visible PhotoPreviewWindow. After moving back left, opening must show a preview whose Object is that same photo.